Across the API controllers and services, many methods store an awaited call's result in a throwaway local such as `result` or `assignKeyPageResponse` and return it on the next line. The ceremony adds noise and hides what each method returns. Return these values directly, with no behaviour change.

In the key page policy controller, the assign action builds the identifiers dictionary, then awaits `ResponseAsync` with `_keyPageLibrary.AssignKeyPage(keyPageId, userId, typedPageNumber)`, `AuditAction.Assign` and `CMSRecordType.KeyPage`. It stores that value in `assignKeyPageResponse` and only then returns it. The variable is never read anywhere else, so it adds nothing. The same temp-then-return shape recurs in the privilege controller, AuthController, the cloud base collection and voice service controllers, and a logon-permission check in a service.

I'll collapse each awaited case to a direct `return await`, and return the logon-permission check's synchronous result directly. I'm keeping the `await` rather than returning the task itself, because the methods stay `async` and their return types and exception timing should not move. The arguments, audit action and record type stay exactly as they are, along with the comment that the assignment is audited as an update of the KEYPAGE record. Since behaviour is unchanged, existing controller tests should pass untouched. It is still worth checking that the audit entry for key page assignment is recorded with the same action and record type as before.